A carried object is only steered toward the hold point while the player's look ray lands on it. If the camera moves and the ray stops hitting the object, its motion breaks. The carried object should keep following the hold point whatever the look ray currently hits.

UpDrop sets the carried rigidbody `_gr` to no gravity. It then sets its velocity to the gap between `offset.position` and a point read from `hit`, times `speedMove`. That point is `hit.transform.position` plus `hit.rigidbody.centerOfMass`. The method's comment assumes `hit` is always the carried object, because any other hit drops it first. This only holds while the ray lands on the object. When it lands on something else, or on something with no rigidbody, the velocity is computed from the wrong body or fails outright. When it lands on nothing, `hit` is probably stale.

The object being moved is already held in `_GrabOB` and `_gr`, so I compute the gap from `_GrabOB.transform.position` plus `_gr.centerOfMass`. This removes the dependence on the ray. The comment also needs updating.

I still need to check that `_GrabOB` and `_gr` always refer to the same object, and whether the drop-on-other-hit check in the caller should stay.

A test should carry the box, turn so the look ray misses it, and assert that the box still settles near the hold point without exceptions.